The parameter names on the SaveProp and SaveAll wrappers are misleading. Both call their second argument "proprietatyFormat", which is misspelled and does not say what each method actually expects. Callers and readers should see accurate names for what is passed through.

SaveProp and SaveAll are thin wrappers. Each hands destinationFolder and a second string straight to the method of the same name on openGLControl. That second parameter is called proprietatyFormat in both. The name is misspelled, and it suggests the two methods take the same kind of value. I expect SaveProp's argument acts as a filter and SaveAll's as an output format, but I still need to check that against the openGLControl implementations. The fix is to rename the parameter to filter in SaveProp and to format in SaveAll, and to forward it under the new name.

Behavior stays the same: argument order, types and return values do not change, so positional callers are unaffected. Callers that pass the argument by name with proprietatyFormat: would stop compiling, so I should search for named-argument uses before renaming. Nothing else needs to change. No new test is needed beyond confirming the project builds.